In the TMS9000 sample's paper jam handling, when scanning media mode is 0, the "Paper jam occurred" prompt keeps reappearing until all three jam status bits are set at once. That is backwards. The prompt should stop once the jam is cleared, meaning none of those bits remains set. Without this the user stays stuck in the prompt loop even after removing the paper.

On ERR_PAPER_JAM with m_objConfigData.nRadio_ScanningMedia equal to 0, the code shows a message box, calls GetDeviceStatus into objASB, and loops while any of the bits 262144, 1073741824 or 2097152 is not set. Then it calls CancelError. The comment says the same thing: repeat until all three are set together. These look like jam or error indicators, so requiring all of them to be set means a cleared device never leaves the loop. And a device still jammed in a way that happens to set all three exits too early. The intent is the reverse: keep prompting while any jam bit is still present.

I will flip each comparison from "<> bit" to "= bit" and keep the Or joins. The loop then continues while any bit is set and exits only when all three are clear. I am not rewriting it as a single mask test, because that would hide the three named values the sample shows. The comment needs rewording to match. Since this is a Do…Loop While, the prompt still shows at least once, which is right. A test should check that the loop exits when none of the bits is set and repeats when exactly one bit, any of the three, is still set.